The diagnostic report builder gives two locals in its game-version block misleading names. `installedVersion` holds the path to mixmaster.cfg, not a version. `logicalVersion` holds the version text read from that file. Rename them so the names match what they hold. The report's output, the format check and the other report lines should stay exactly as they are. The aim is only to make the code easier to read and maintain.

Right now the block combines `IntegratedLauncher.GameRoot` with "mixmaster.cfg" and stores the result in `installedVersion`. If that file exists, it reads the file as ASCII, trims it into `logicalVersion`, and writes the "게임 버전" line only when the text matches `^(?:ver)?[0-9]+\.[0-9]{5}$`. The behaviour is fine, but the names are misleading. `installedVersion` is really a file path, and "logical" tells a reader nothing about the value. Someone scanning the code could easily pass the path where the version is expected. I'll rename them to `versionFile` and `gameVersion`, which match the report label.

I'm keeping this to a pure rename. The regex, the encoding, the existence check and the label all stay the same. The comment about only writing values that fit the numeric pattern still holds, because the check is untouched. Both names are locals inside this one statement line, so nothing else in the method or the class refers to them. The neighbouring `files` loop and its `path` variable don't collide with either new name. A test should confirm the report is identical before and after. A valid cfg such as "ver1.23456" should still produce the version line, and non-matching or missing content should still leave it out.